The example program never runs the database integrity check the wizard runs (L1). It creates the databases and opens the main window, but nothing compares SecurePerfect, SecurePerfectArchive and SecurePerfectHistory with the schema snapshot. It should run that check the way the wizard does, show its messages on the console and report where the log was written.

The example currently walks through the wizard's pieces in order: it opens the main window, catches and prints any exception, and then goes on to the auto-update settings dialog (L13). The integrity check (L1) is missing between them. I want to set up DatabaseIntegrity the way the wizard sets it up. That means giving it a Label and a ProgressBar for Processing and Progress, listing the three databases in CheckDatabase, and using the database object's instance name, user name and password in SetConnectionInfo. Then I call SetLogFileInfo before CheckDatabaseIntegrity. I am leaving AutoCorrect unset so the default, which is on, applies. This way the example repairs differences just as the wizard does, instead of only reporting them.

I send MessageAlert to the console and print the log path built from LogFilePath and LogFileName, so a reader can open the HTML report. Running the check with auto-correct depends on library bugs that are fixed elsewhere. A table created during the check was not refreshed before use. A column failure was overwritten by later results. CAST always added a length. Index drops ran against the wrong database. The mutex unlock reported its status inverted. Tests should damage the databases and confirm that auto-correct repairs them while keeping the existing rows.